In the level-page frame, the star-count display and the page-lock logic use local variables with misleading or meaningless names. The maximum stars per page is held in a one-letter `p`, and the page index of the first unplayed level is called `currentMaxLevelIndex`, as if it were a level index. Rename them so the code reads correctly, with no change in behaviour.

The method keeps the constant 48, which the comment explains as 16 levels at 3 stars each, in a variable named `p`. It then compares `starsCount` against `p` to decide whether to show just the count or "count / 48". Separately it divides `notPlayedLevel` by `GamePrefs.PageCount` and stores the result in `currentMaxLevelIndex`. That value is a page index, not a level index, and it is compared against `_pageIndex` to set `_isBlockedLevel`. Both names hide what the values mean, and the second one misleads a reader about the units in that comparison.

I'm only renaming them, to `maxPageStars` and `notPlayedPageIndex`, and updating every use inside the method. I'm not changing the arithmetic, the `<=` comparison or the format strings. I could pull 48 out into a class-level constant, but a local rename is the smallest fix that makes the meaning clear. Behaviour must stay identical. Any existing check on star text and page locking should pass unchanged.